When a camera shake is restarted partway through, or stopped early, the camera does not return to where it started. It stays displaced and drifts with each restart. A restarted or stopped shake should leave the camera exactly where it began, and the next hit should still shake it visibly.

Today `Stop` zeroes `m_Duration` and `m_Offset` and stops the `OnUpdate` coroutine. It never takes the current offset back off `m_Transform.localPosition`, so a shake cut short leaves the camera wherever the last frame put it. Both `Shake` overloads also start a new `OnUpdate` without stopping the running one. They record `m_InitialPos` from the already displaced position, so a restart treats the offset as the new rest point. Overlapping coroutines probably add to the problem.

I'll have `Stop` subtract `m_Offset` from the local position before clearing it, and reset `m_Duration` to `m_InitialDuration`. Both `Shake` overloads will call `Stop` first, so every new shake starts from the true rest position with only one coroutine running. This is probably harmless when no shake is active, since the offset should already be zero then. The test should restart a shake mid-hit and check the position matches the start after it ends. It should also stop a shake mid-hit and check the camera returns at once. Finally, one frame after a fresh hit, the camera should have moved again.